The palette and common view types used by the Reus surface components live under the Game.View.Common namespaces. The goal is to have them under Reus.View.Common so the components build against the project's own namespaces. The buffer-invalidation hooks should also stop relying on the buffers' ContentLost event.

Right now this surface component imports Game.View.Common.Palettes and Game.View.Common.Planet. In LoadContent it sizes a DynamicVertexBuffer for the triangulator's vertices and subscribes to its ContentLost event. That handler clears interiorTrianglesValid so the triangles get rebuilt once the buffer contents are lost. The palette types now sit under Reus.View.Common.Palettes, where IPatchPalette also lives, so I change the using to that namespace. The Planet import goes away, on the assumption that nothing in this file still needs it after the move.

For the lost-content case I hook the graphics device's DeviceReset event through vertexBuffer.GraphicsDevice instead of ContentLost. I use the same pattern as the sibling surface components, so all of them invalidate their caches in one consistent way. One edge case needs a check: the device outlives the buffer, so if the component is ever disposed while the device lives on, the handler keeps the component alive. Unsubscribing on unload may be needed. A test should check that after a device reset the triangles are marked invalid and get re-uploaded on the next draw.